After the listener is stopped, network address changes are no longer reported. They should keep being reported while the listener is stopped, through any later restart, and each change should still be reported only once. Then a caller can react to an address change even when it is not listening.

Right now every successful start subscribes NetworkChange_NetworkAddressChanged to NetworkChange.NetworkAddressChanged, and stop unsubscribes it before closing the client. So the handler only runs while the listener is listening. Any address change that happens while it is stopped is lost, which is exactly the case where a caller wants to know so it can restart. The other listener class forwards these as ListenerAddressChangeReportEvent and has the same pattern, so I am changing both the same way.

I can't just drop the unsubscribe, because then each start would add another subscription and one change would fire the handler several times. Instead I record whether this.client is still null before the try, and subscribe only on that first start. Stop leaves the subscription in place. If construction throws, the client probably stays null, so a retry still counts as the first start. That depends on nothing else setting this.client back to null, which I still need to check. I also need to check that the handler works when the client is closed.

A test should start, stop, then raise an address change and expect one report. It should also run start, stop, start and expect exactly one report per change.